The controller that handles invoice approval GL codes does not build: it imports namespaces that the project cannot resolve. It also looks up the selected account by comparing the wrong index field, so the analytical accounting condition probably comes from the wrong row or none. The project should compile cleanly and the lookup should find the account the user picked.

The file imports accounting, RequisitionsManagement.Models.ReportModel, Newtonsoft.Json.Linq, RequisitionsManagement.Attributes and mproveAnalytics.Utils. I expect none of them is used here, and at least some cannot be resolved, so the build fails. I will drop them rather than add stub namespaces, since nothing in this file needs them. The same cleanup is going on in the sibling controllers, along with the SalesLine-to-SaleLine rename and Currency_ID-to-CURNCYID, so this file has to match.

In the GL code branch, the code takes the rows from InvoiceApprovalsGLCodesRepository.getAccounts(id, doctype, series, "false") and matches x.ACTINDX against acct. It then reads AAinst from the match to set aaCondition. The value coming in as acct is probably the distribution index, so the match should be on DSTINDX. Whether DSTINDX is really the field the view posts still needs a check against getAccounts and the client code. A test should confirm two things. First, the project compiles. Second, for a known posted account the lookup returns that row's AAinst.